The new-game flow test leaves the inventory's item page untested when the player equips a consumable into the run's bag. Nothing checks that the starting potion can be put into the bag and taken out again by either its own row or the bag's row. Nothing checks that the saved equipped list, the row's background and the bag contents all stay in step. This round trip should be covered so that regressions in equip and unequip state show up.

Right now the test sends OnClose to the equipment window, waits for RoomMainMenuInventoryIdleState, then closes Inventory_New(Clone) and moves on to the playable event and idle states. The item page is open in between but never used. I want to use that spot to go through the potion's whole equip cycle. I find the PotionP row among the ItemPanel rows, then get the bag view through GetComponentInParent<InventoryItemView>().GetEquipedView(). The existing TapRow helper does the tap. After the tap I assert three things: PlayerParams.equipedItems holds one entry, the row's bgSpr is Window01_Bg_Equip, and the bag shows one InventoryItemViewBtns.

Then I unequip from the other side. I send OnItemClick and OnItemRelease to EquipedItemView/InventoryContent_Item(Clone) and let a few frames run. I check that the saved list is empty, the row's equipedStatus is None and its sprite is back to Window01_Bg2. The last edge case is that the row still works after an unequip that came from the bag. Tapping it twice should equip and then unequip, leaving both the saved list and the bag empty. Checking both the save data and the view keeps them from drifting apart. I bring in no new helpers, and the close that follows the block is unchanged.